The floating "+N" resource label and the flying resource token each carry their own identical copy of the same behaviour: holding a camera to face, turning toward it every frame, and gliding in a straight line before destroying themselves. Because the code is duplicated, any fix or tweak has to be made twice. Both should share one implementation, with no visible change in behaviour.

ResourceNumberQuantity keeps a private _camera with a SetCamera setter. It copies the camera's rotation in LateUpdate and runs a private Move coroutine that lerps position on Time.deltaTime and then destroys the object. ResourcesMovement has the same camera field, setter and LateUpdate. Its Move does the same job in two parts: a Travel coroutine that only moves, then a Destroy. I'll lift all of this into an abstract MonoBehaviour base class that both components inherit from. SetCamera stays public so callers don't change. Move and Travel become protected so the subclasses can still start them, and LateUpdate stays private on the base. I'm keeping the two-part Move/Travel shape rather than the label's single loop, because ResourcesMovement's FollowPath probably chains Travel calls along the path.

One thing to check is that neither subclass declares its own LateUpdate. That would hide the base one, and the tokens would stop facing the camera. The System.Collections import in the label class becomes unused. A test should pin down that the label still rises to its end point, faces the assigned camera, and destroys itself after its time.